Several DAL methods assign a value to a local variable only to return it on the very next line. The extra variables make the code noisier without adding anything. Tidy these methods so they return the computed value directly, and keep their behaviour exactly as it is now.

In this file, several methods end their else branches the same way. They assign Safe.setInt(o.ToString()) to a local int r and then return r. One method that takes sb_ym builds a parameter array and stores the result of SysDataBiz.ExecuteDataSet in a local DataSet ds before returning it. None of these locals is read again, logged or changed, so each is just a name standing between the call and the return. The same pattern shows up in the sibling DAL files, and I'm cleaning it up there in the same pass so the project reads consistently.

The fix is to return the expression directly. I'm deliberately not merging the if/else branches or touching how o is null-checked, because that would go beyond a pure simplification. Evaluation order, exceptions from ToString or setInt, and the return types all stay the same. No new test is needed. Existing callers should behave identically, and a quick check that these methods still return the same values for null and non-null inputs is enough.